Switching the liquid limit or plastic limit table between grams and pounds crashes when the table has a deleted row or a row with an empty mass cell. Users delete rows and leave cells blank all the time, so the unit toggle should just convert the values that are there and leave blanks and deleted rows alone. The hydrometer calculation has a similar problem: if Fm or Gs is empty or not a number, it throws instead of telling the user what is missing. It should show a clear prompt and stop.

Each of the four unit-toggle branches works the same way: gram to pound and pound to gram, for both Dset.LL and Dset.PL. It walks every row, casts Row["Mc"], Row["Mcms"] and Row["Mcds"] straight to double, wraps each in a Mass and writes back Pounds or Grams. The comment on the LL branch already says that the direct cast throws on a DBNull cell, so every row has to have all three masses filled in. That is not a fair demand on a data-entry grid. There is a second failure the comment does not mention. A row deleted in the grid stays in Rows with RowState Deleted until changes are accepted, and reading any column of it throws. So one blank cell or one deleted row stops the whole conversion, and the header and unit label updates that follow are never reached.

The fix in each loop is to skip rows whose RowState is Deleted, then handle the three columns through a small array of column names. A cell is converted only when it is not DBNull.Value. I could have put a try/catch around the body, or required the rows to be complete before toggling. But skipping is what the user means: an empty cell has no unit to convert, and a deleted row will be discarded anyway. Going through the column names in a loop also removes the six temporaries per branch, which were copied four times with only the unit and the target property changing. The conversion factor stays in Mass, so 100 g still comes out at about 0.2205 lb. I keep that example in the comment.

Some edge cases. Writing to a cell moves an unchanged row to Modified, which is what happened before too. A row that is only partly filled now gets its filled cells converted and its empty ones left empty, so it is consistent when the user finishes it. The code that runs after each loop, setting tablerow["llunit"] or tablerow["plunit"] and the column headers, is not touched. It now simply gets reached.

The hydrometer step parses Rvalue and Tvalue from the split reading with TryParse, but it feeds hydrofm.Text and hydroGs.Text to Convert.ToDouble. An empty or mistyped box throws a FormatException from deep in the calculation. I want to parse both with TryParse, show "Please enter Fm and Gs" if either fails, and return before Hvalue or anything after it is computed. I combine the two checks with a non-short-circuit `|`, so both TryParse calls always run and both out values are assigned. Since the method returns on failure anyway, this makes no difference to the result. Hvalue then uses the parsed Fm and not a second conversion of the text box. This check only makes sure the boxes hold numbers. The comment on Av about the range of Gs is a separate matter that this check does not cover. The consolidation forms are getting the same TryParse-and-prompt treatment for D, Ht(i), Ms, Gs and the initial dial reading, so the messages stay consistent.

Where exactly this return sits inside the hydrometer routine, and whether earlier readings have already been written to a table when it fires, still needs a look. The prompt should not leave half-filled results behind without the user knowing.

For tests, I would load LL and PL tables with one deleted row, one row with an empty Mcms, and full rows. Toggling to lb and back to gr should not throw, the full rows should round-trip to their starting grams within floating tolerance, blanks should stay DBNull, and the unit column should read "lb" and then "gr". For the hydrometer, an empty or non-numeric Fm or Gs should show the prompt and not raise an exception. Valid inputs should give the same Hvalue as before.